The service request creation screen no longer fits the rest of the app's shared code. Its validation messages, alerts and photo menu look up text in a way the other feature pages do not. It loads settings with a call style that does not match the current data-loading helper. It checks an enum for allowed object types by member names that do not line up, and it logs page usage under a task-creation process. I want the screen to build and behave like the maintenance note and service request pages: same text lookup, same settings loading, and usage reported as service requests.

The create page model checks each required field in turn: text, building, service area, advice type, urgency, customer name, email, phone and cost center. For each failure it shows a toast, using text from R(StringResources.X). The facility-only alert, the photo-source menu and the remove-image confirmation use the same lookup. The matching pages already touched in this effort call R with plain string keys, such as R("ServiceRequestView_Reopened"). I'll use that form here too and keep every key name exactly as it is, so each message maps to the same resource entry as before.

Settings loading is the second mismatch. Both GetData calls here pass named arguments nameOfTask, resourceForNull and ignoreQueueException. The other pages pass the task name and resource key by position, for example null followed by the key, and then a false. The maintenance note page has gone from nullDataErrorResId to positional arguments as well. The named form is probably what breaks, because the helper's parameter names don't match these. I'll switch to null, "ServiceRequestCreate_SettingsNotAvailable", false. One thing needs a look first: what the helper's fourth positional parameter actually is. One page passes forceRefresh: false by name, so I have to confirm that a positional false here means what ignoreQueueException: false meant. Otherwise the queue-exception behaviour could change quietly.

AllowedObjectTypesForServiceRequest is compared against Buildings and Facilities. I'll use the member names the enum appears to use, Building and Facility. The logic stays the same. MustSelectBuilding is true only when requests are allowed for buildings and the coded object is a facility. When requests are limited to facilities and the object is a building, the alert is shown and the page is popped. I'll leave those conditions alone and only correct the member names.

For usage logging, ViewIsAppearingAsync reports Process.TaskCreation. The service request detail page moves to Process.ServiceRequests, and the maintenance note pages move to Process.MaintenanceNotes. Logging the create page under ServiceRequests puts both service request screens in one bucket. The partial CreatePage class also declares a constructor that calls InitializeComponent. I'll remove it, since the page's other partial part probably supplies the constructor already. I need to check that InitializeComponent still runs somewhere after this. If it doesn't, the page renders empty.

The same alignment is happening in other files: positional GetData calls with an explicit false, TaskStatus.New in place of Open, ConvertToDocumentFileVM taking a content type, and a new using for the image viewer namespace. This file may need that using as well if it references DocumentFileVM helpers from there, so I'll check. Everything else here depends on the shared names: the R keys, the Process members and the enum members. Each one has to exist exactly as written.

Tests should cover each validation branch and check that its toast shows the resolved text for the expected key. They should check MustSelectBuilding against every combination of allowed object type and coded object type. The facility-only case on a building should show the alert and pop the page. A null settings result should leave SettingsAvailable false, and the page should log under ServiceRequests. Changing the building should reload settings for that building and show the "settings updated" toast only when settings come back.